GameUtility.SetLayer carries its own private recursive walk over the transform hierarchy, duplicating traversal logic the project already has elsewhere. I want it to use the shared hierarchy walk, with no change in which objects get their layer set.

Today the public SetLayer forwards to a private Transform overload. That overload returns early when check rejects the transform, sets the layer, and, if recursive, recurses into each child with recursive forced to true. So a rejected node prunes its whole subtree, and a non-recursive call touches only the root. I'm replacing the private overload with one call to TransformUtil.Foreach. The callback returns false on rejection and otherwise sets the layer and returns recursive. That fits the same trend as the neighbour-cell cleanup in GrassBlock: one walker instead of hand-rolled loops.

The equivalence rests on Foreach visiting the root first and treating a false return as "don't descend into this node's children". I still need to confirm that contract in TransformUtil before relying on it. A test should pin down four cases. A null check sets every descendant when recursive. Recursive false changes only go. A check that rejects a middle node leaves that node and its subtree alone while its siblings still change. A rejected root changes nothing.